After a checkpoint is reached in the traveling window, closing any window, not just the congratulation popup, can advance to the next checkpoint. Handlers can also pile up or outlive the traveling window. The next checkpoint should start only when the congratulation window itself is closed, and only once.

Right now, when a checkpoint completes, TravelingWindow queues a CongratulationWindow and subscribes CongratulationWindowClose to the static Window.OnCloseWindow event. That event fires for every window that closes. The handler doesn't check which window closed, so it unsubscribes and calls TravelingManager.Instance.StartNextCheckpoint() on the first close of any kind. That can be some other window in the queue, before the congratulation popup is even dismissed. Two more problems: a repeat subscription stacks a second handler, and the subscription survives when TravelingWindow unsubscribes its other events during teardown.

The fix stays with the existing event rather than adding a callback on CongratulationWindow. The handler returns early unless wnd is a CongratulationWindow. I unsubscribe right before subscribing, so at most one handler is attached. The teardown path that already removes the TravelingManager handlers also removes this one. A test should close an unrelated window while the congratulation is pending and check that no checkpoint starts. It should then close the congratulation window and check that StartNextCheckpoint runs exactly once.